The GUI tests leave three behaviours unpinned. For an AHV entry/exit message, whose PDF waits for all results, nothing checks that PDF creation stays unavailable until results have been fetched. In the validation dialog, selecting a name in the declaration should show that element's schema entry. It must keep working when the entry has no description, and no test covers this. The helper that closes a message box and records its text is private to one test class, although other GUI tests need the same step. These cases should be covered and the helper shared.

Today the message test selects the AHV entry/exit node, clicks rbnBtnGetResult and checks that the node's image turns to "progress_full". It never looks at rbnBtnCreatePdf before results arrive. The test comment already says this message's PDF waits for all results. So the cheapest guard is to assert that the ribbon button is disabled right after the node is selected and before the result click. If this assertion fails, the test tells me the enabling logic is wrong.

For validation, the test currently copies SalaryDeclaration.txt unchanged next to the test host, because ValidatePretty reads the schema text beside the exe. It then inserts an unknown Hobby element into the request. The dialog's behaviour of showing a schema entry when a name is selected in richTextBox2 is not exercised at all. I want the schema to contain an entry for Hobby without any description, since that is the shape most likely to trip the lookup. Rather than keep a second schema file, I rewrite the copied text and put a bare xs:element named Hobby before the closing xs:schema tag. Editing the copy keeps the real schema as the single source.

Inside the dialog answer I select "Hobby" in the declaration box. Setting the selection programmatically may not raise the event the dialog listens to, so I call the protected OnSelectionChanged through reflection, as the tree test elsewhere does with OnMouseClick. Then I assert that the box's text contains name="Hobby", meaning the schema entry is now shown. It is probably worth checking that the handler does not assume a description element is present. If it does, an exception here ends the test before form.Close. One edge case is that IndexOf finds the first "Hobby" in the declaration. That should be the element tag I inserted, but if the text ever mentions Hobby earlier, the selection could land somewhere unexpected.

The private AnswerMessageBox(List<string>) in this class answers the next MessageBoxForm, stores msgbox_text and closes the form. Another test file now needs the same step, so I move it into GuiDriver next to the existing AnswerMessageBox(DialogResult) overload. The two differ only in parameter type, so overload resolution stays clear. GuiDriver needs System.Collections.Generic for List<string>, and that still needs a look there. The settings test's two calls then go through GuiDriver.AnswerMessageBox, and the local copy is deleted so there is only one version.

The tests should pin down three things. The PDF button is disabled for a message still awaiting results. Selecting an element name whose schema entry has no description shows that entry instead of failing. The message-box texts collected in the settings test are unchanged after the move, so any existing assertions on results should keep passing as they are.